Stage map data whose lines end in bare LF, or that contains tab characters, loads as a corrupted map. Only CRLF line breaks and spaces are tolerated today. Map text saved with Unix line endings or indented with tabs should load the same as CRLF-formatted text.

In SelectLoader, opt[5] holds the map text. Today it strips "\r\n" and spaces, then sizes sc.map to the remaining length, assuming every leftover character is one map digit. A file saved with LF-only endings still has its '\n' characters after that. The same goes for tab indentation. Each of those becomes an extra map cell, which shifts the layout, and it probably breaks the per-character digit conversion in the loop that follows. The fix is to also strip bare "\n" and "\t", keeping the existing chained Replace style rather than switching to a regex or a whitespace filter.

Ordering matters. The CRLF replace still runs first. A lone '\r' from old Mac endings would remain, but that is outside this request. I also update the comment to mention tabs. A test should load the same map with CRLF, LF and tab-indented text and check that sc.map has identical length and contents.